The test entity classes don't exercise two cases where DAO and the proxy code can go wrong: an entity whose [Id] property isn't its first property, and an entity marked [Table] with no table name, which should map to a table named like the class. Without entities shaped this way, regressions in key lookup and table naming go unnoticed. The test entities should cover both cases.

Right now Author declares its Native AutoNumber key, Key with column AUTHOR_ID, before FullName. Code that loops over properties and assumes the first one is the id would still pass against it. The lazy-loading proxy walks every property when it builds its Where condition, so I'm moving Key after FullName. That way any path that doesn't filter on the Id attribute breaks. Author's other properties, columns and messages stay as they are. Every table name in these classes is explicit, so the fallback for a bare [Table] is never reached. The proxy's From clause and DAO's FindByCriteria both need to resolve the table name through that fallback.

I'm adding Shelf, marked [Table] with no name. Its Id property Row maps to SHELF_ID and Rows maps to SHELF_ROWS, so the property and column names keep differing as the header comment says they should. Row and Rows are close on purpose. A name match that is careless or loose about case would probably pick the wrong one. The MySQL cleanup has to delete from Shelf, and the schema scripts need a Shelf table, which I still need to check. Tests should insert a Shelf and find it again by id and by criteria. They should also load Author's Books lazily even though Key isn't first.